When a hook beam's flag is switched off while the beam is still easing toward its lit state, it should ease back until every ray is full length again, not stick partway or finish the old sweep. Mid-sweep toggles need to behave predictably.

The existing hook tests only cover a flag that changes while the beam is at rest. Nothing covers a flag that flips back while an easing is still running. I suspect the sweep logic fixes its start and target when the easing begins. It probably also ignores further flag changes until the easing completes. If so, turning the flag off mid-sweep either gets lost or snaps the rays. I still need to check exactly where the flag edge is handled. The fix should restart the easing from wherever each ray currently is and head toward the new target, rather than jumping back to the original endpoint.

I'll pin this down with a test that raises easingDuration from 0.5 to 2 in the Beam map, so the sweep is long enough to interrupt. It sets "lit" and runs 90 frames. It then checks that at least one ray has already reached length 8, which confirms the sweep is under way. Next it clears the flag and runs 200 frames. Finally it asserts that every ray is back at 64. Checking all rays, not just one, catches any ray that is left stuck partway.